The server and the client each have their own copy of the loop that reads a TCP connection and delivers only complete '#'-terminated blocks to the main thread. The two copies can drift apart, so a fix made in one is easily missed in the other. Both sides should share a single implementation of this framing, with the same behaviour as today.

Right now Server.ReceiveLoop and Client.ReceiveLoop repeat the same work. Each decodes UTF-8 with a stateful decoder, so multibyte characters split across reads survive. Each appends to a StringBuilder, cuts off everything up to the last '#', and posts that text to the main thread. Only two things differ: the server watches for a leftover "Close" and then posts CloseClientConnection if m_Client is still that client, and each side logs through its own method. I'm moving the loop into an internal static ReadBlocks on Server. It takes a deliver callback for the blocks and a stop predicate that is checked against the unended tail after each read, and it returns that tail. The server passes tail == "Close", then decides after the loop whether to close. The client passes a predicate that always returns false and keeps its own cleanup afterwards. Keeping main_thread.Post out of the helper leaves it free of Unity state, so it can be tested directly.

ReadBlocks still catches IOException, ObjectDisposedException and InvalidOperationException, and it returns whatever tail is left. So a socket disposed on this side still ends quietly. Nothing changes here: the stop predicate is checked after every read, so the tail can only be "Close" once the loop has broken, and the server still closes only in that case. A test should cover several things. A block split across reads must arrive whole, in one delivery. Several blocks in one read must come in a single call. A multibyte character split across reads must decode correctly. A tail of "Close" must stop the read and be returned. A tail like "Clo" must not stop it.